Reading a wrapped property through the remoting proxies fails when the underlying value is absent. For example, if a shade context's `L` or `RawColor` has no point or colour behind it, the getter hands back a wrapper around nothing instead of `null`. Callers then can't test for absence the usual way, and they hit errors later when they touch the wrapper. Getters that return proxied objects should pass `null` through unchanged and wrap only real values. This matters for every remoted property of this kind, across points, colours, materials, shaders and the others.

Each getter here builds a new proxy unconditionally, as in `new RPoint3(Impl.L, __Sync)` or `new RColor(Impl.RawColor, __Sync)`. When the implementation returns `null`, the caller still gets a non-null `RPoint3` or `RColor` wrapping a null `Implementation`. An `== null` check on the result never fires. The first real member access on the wrapper probably then fails inside the proxy, far from where the missing value came from. That is worse than a plain `null`, because it hides the absence instead of reporting it.

The fix I want is to read the implementation value once, return `null` if it is null, and otherwise wrap it as before. Reading into a local matters. Calling `Impl.X` twice, once to check and once to wrap, would double the cross-boundary call and could see two different answers. I could put the null check inside the proxy constructors or a shared factory instead. But the constructors can't return `null`, and a factory would touch every proxy type. A one-line guard in each getter keeps the pattern the code already uses, so it's easy to apply the same way everywhere.

The setters are a separate question. They still cast `value` straight to `RPoint3`/`RColor` and read `.Implementation`, so assigning `null` or a foreign implementation still throws. The comments on `L` and `P` already describe that. I'm leaving setters as they are, so this only affects reads. Non-null reads keep their behaviour: each one still allocates a fresh wrapper, so identity comparisons between two reads still don't hold and callers still need `Equals`.

The same pattern runs through many proxy files, not just this one. It shows up in the light-description properties `Pos` and `Col`, in `RIllumParams` (shader, material and all the illum-out colours), in the viewport-instancing pointer properties (matrices, quats, `Point4`s, material handles, UVW channels), and in the `FPValue` accessors. All of them need the same guard, or callers will see inconsistent behaviour depending on which proxy they go through. Any getter that wraps without a check is a candidate, and I still need to sweep the rest of the project for ones I haven't reached yet.

A test should use a fake implementation whose property returns `null`, and assert that the proxied getter returns `null` rather than a wrapper. It should also check that a non-null value is still wrapped, and that the wrapper's `Implementation` is the original object. It's worth checking that the underlying getter is called only once per read. Checking a colour property like `RawColor` and a point property like `L` covers both wrapper kinds here.